The import code still uses throwaway names such as odbcReader1 and trans3. They say nothing about what the reader or sub-transaction is for, and that makes the curve-building and connector-joining routines harder to read and review. Rename these locals so each name states its purpose, for example that it reads curve vertices or connects elements. Behaviour must not change at all.

In the curve-building block, a reader named odbcReader1 comes from pDb.GetOdbcCommandCurveVertices(lEltId.ToString()). It loops over the rows and reads LocationX, LocationY and LocationZ. It adds xyzOriginOffset to each value and collects the points into xyzList. Then it closes before transSub starts. The trailing "1" hints that other readers exist, but it does not say which query this one serves. I'm renaming it odbcReaderVertices so the name matches the command that produces it. In the connector code of the other file, the same pattern appears three times: a SubTransaction called trans3 wraps the GetConnectors work. I'm renaming each one connectTransaction.

This is a pure rename. Every use of each identifier has to change together, including the Read loop, the three GetDouble/GetOrdinal calls and Close here, and Start/Commit in each connector block. Otherwise the build breaks. I'll keep the names scoped to each using block so none of them clash. Other numbered locals in the project probably deserve the same treatment, but that needs a separate look. No new test is really needed. The existing import behaviour, meaning vertex coordinates with the origin offset applied and connections committed, should come out identical, and a clean compile covers most of the risk.